When the main menu starts and no project can be loaded from the configured project folder, the application is left with no current project, so the rest of the UI has nothing to work with. It should start with an unsaved empty project named "Neues Projekt" instead. Creating a new project should also cope with the user cancelling the material selection: the previous project must stay open instead of the action failing. A project without a folder must not be saved or added to the recent list. The buttons for the detail windows (3D view, source list, receptor-point lists, component list, position list, RPSF base data) also need to open their windows.

Today the constructor only sets up components and the version text and subscribes to Loaded and Closing. The detail-window buttons (ctrlButton3dAnsicht, ctrlButtonQuellenliste, ctrlButtonAufpunktliste, ctrlButtonAPktQPktliste, ctrlButtonBauteilliste, ctrlButtonPositionsliste, ctrlButtonRpsfBasisdaten) are not tied to their windows. I plan to create one DetailsWindowManager per window type, each given its button and this menu, and keep them in a readonly field so they live as long as the menu. The generic types differ, so the field is an object array. It is only there to hold references. I still need to check that the manager subscribes to the button and its owner on construction, because nothing else will call it.

On load, MainMenu_Loaded only tries TryLoadProject when a project folder is configured. If that is empty or loading fails, App.CURRENT_PROJECT stays null. I will add a fallback that calls NewProject("Neues Projekt", null). That means NewProject must accept a null folder. Right now it always calls Save and adds the folder to RECENT_PROJECT_MANAGER, so both must only happen when the folder is non-empty. The directory creation earlier in the method probably needs the same guard, and I should confirm its condition skips a null folder. The Project constructor call also moves from overwriteExisting to the legacyFormat argument, which I need to verify exists with that meaning.

The Project constructor can ask for a material selection, and cancelling it throws OperationCanceledException. I will catch only that exception and return early, leaving the previous project in place and skipping InitializeProject. Other errors should still surface. At startup there is no previous project, so a cancel there leaves CURRENT_PROJECT null, and I need to check how that case behaves. Tests should cover three things: startup with no folder gives an unsaved "Neues Projekt" that is not in the recent list; cancelling keeps the old project; a new project with a folder is saved and added to recents.